The cover shoot and pillow fight scenes have no button that leads back to the map, so a player who enters either one cannot leave it the way they leave the spa, party or photo studio. The pillow fight is also a paid scene, yet it shows no lock mask: an unpaid player gets no greyed cover and no tap that opens the mini store. Both scenes should get a way back to the map. The pillow fight should lock and unlock with its product like the other paid scenes.

The table lists each scene object as a path, a component and its settings. For the cover shoot it sets up the camera, with its tag and the position and angle, kept on CoverShootCameraAni, that the scene manager resets it to, plus the cover picker's three covers and its confirm button. It has no HomeButton. Pillow_Fight has no entries at all. The spa, party and photo studio each get a LockMask entry made of a full-stretch RectTransform, an Image and GameSceneLockMaskView. Each also has a HomeButton above its mask, built with TallenorNameButtonView and a selfButtonName that the scene's manager acts on.

That named-button route does not work for these two scenes. The cover shoot's manager probably takes no named button. The pillow fight's code does not live in this project, so it has no manager to take one. I give both HomeButtons GameLoadLevelButtonView with targetSceneId=Map instead, so each button loads the map by itself. For the pillow fight's mask I copy the three lines the other paid scenes use. I put them in the mask block, and I put the HomeButton after the masks so it stays on top and an unpaid player can still leave. The cover shoot's HomeButton sits with its own block, and I widen that block's comment to mention it.

The tests need several matching changes. The navigation map needs entries for CoverShoot/HomeButton and Pillow_Fight/HomeButton. The mini-store theory should check that tapping Pillow_Fight/LockMask opens the store when the player has not bought it. The unlock theory should check that owning GameProductId.Pillow hides the mask. A new test should show that both scenes can return to the map: the cover shoot after its picker is confirmed, and the unpaid pillow fight with its mask still up.